The construction test builds every designer-buildable form and control and catches missing embedded resources only when InitializeComponent throws. A form whose buttons lose their layout still passes, even when the buttons end up outside the form or stacked on each other. The test should catch misplaced buttons too.

Today the test builds each type with a public parameterless constructor and records a failure when the constructor throws, using the inner exception's type and message. After that it only disposes the instance. A missing location or size resource need not throw, though. The buttons probably fall back to their defaults, which can put them at the same spot overlapping each other, or outside the client area. The test passes either way.

So once construction succeeds, I check any instance that is a Form. I look at its direct Button children only, not nested ones. Each button's Bounds must sit inside form.ClientRectangle and must not intersect any other button. Any failure gets recorded with the type name, the button name and its bounds, and I skip the dispose-time checks only when construction itself failed. I use IntersectsWith, which treats rectangles that only share an edge as not overlapping, so buttons placed exactly side by side still pass.